Restarting the game from the lobby sends the player back through the title screen. That second pass fails or leaves stale data behind. The default avatar list grows with duplicates, the "Default" avatar entry collides with the one already there, and the bribevel friends list keeps the previous run's entries. A restart should leave the same state as a fresh launch.

ServerConnectMgr survives a restart, so anything the title controller puts into it during startup accumulates. The startup code appends every sprite_AvatarList entry to DefaultAvatarList. It also calls UserAvatarDic.Add("Default", …), which on a Dictionary throws once the key already exists, so the second run through the title probably aborts there. The friends-list response handler appends each GSN from the "data" list to List_MyBribevelFrirendsGSN without emptying it, so it doubles on the second login and also on any repeat of that response.

The fix is to clear DefaultAvatarList before filling it, use indexer assignment for the "Default" avatar so it overwrites any existing entry, and clear the friends list before appending. I prefer clearing at each point of filling over a central reset in the manager, because each site then owns its own state and a repeated response is covered too. The manager's client teardown on re-init is a separate piece. A test should restart from the lobby, return to the lobby, and check that DefaultAvatarList has exactly one entry per sprite in sprite_AvatarList and that the friends list holds only the server's friends.